The bottom background scaling in PlaySceneHandler stores the tk2dCamera's ScreenExtents in a local called `frustum`. That name is misleading, because the value is the camera's screen extents and not a view frustum. Rename it so readers understand the width calculation. Behaviour must not change.

Right now the ground-sizing code resets bottombg's localScale to Vector3.one and reads ScreenExtents from the tk2dCamera into a variable named `frustum`. It then measures the render bounds with GetRenderBound and multiplies the scale by the ratio of that width to bounds.size.x. The comment above already says the ground is scaled so its width fills the camera's screen width. The name `frustum` suggests a 3D view volume, which is wrong, and anyone reading the code has to check what tk2dCamera.ScreenExtents returns to be sure. I'll rename the local to `screenExtents` so it matches the property it holds. That is clearer than a generic name like `extents` or `rect`.

This is a pure rename of one local, used in only two places inside this method. Nothing outside the method refers to it, so no other code needs to change. The same clarity pass renames unclear locals and parameters in the puzzle and bubble code. No new test is needed. A check that the ground still spans the screen width at a few aspect ratios would confirm nothing moved.